Toggling "draw bounds rect" or "show boundary intersections" throws a null reference exception in two cases: when no document is open, or when the active document view is not a 2D CAD view. These commands should do nothing in that situation instead of crashing the application.

Today OnDrawBoundsRect reads Workspace.This.ActiveDocumentView.ProjectViewContext with plain member access. It then casts the result with "as" to CAD2DProjectViewContext and immediately flips DisplaySettings.DrawBoundsRect. If there is no workspace instance or no active document view, the chain throws. If the active view's context is some other type, the "as" cast yields null and the next dereference throws. OnShowBoundaryIntersections already uses null-conditional access on the chain. But it still dereferences projectViewContext.viewContext without checking for null, so the non-2D case crashes there too.

I'll make both handlers use the null-conditional chain and return early when the cast result is null. I'm not switching to a hard cast: a non-2D view is a legitimate state, and a silent no-op is the right behaviour. Another route would be making the commands' CanExecute reject these states. But that depends on how the relay commands are wired, which I'd need to check, and the guard in the handler is needed either way. The other sibling handlers in this class probably follow the same pattern and deserve a look. A test should invoke each handler with no active document and with a non-CAD2D view and assert that nothing throws. It should also check that with a CAD2D view the flag still toggles.